The building purchase buttons no longer compile against the current shared UI and localization code. The cost label still asks for a string ID that the localization table no longer provides under that name. The calls that draw the building name, the "???" placeholder for unknown buildings and the cost text also no longer match the drop-shadow text helper's current signature. Other UI files are being brought in line at the same time. The button should build again and look and behave as before: the same localized "cost" label, the same name and cost text, and the same drop shadows.

In its constructor, the building button gets its cost label from `Localization.Localization.GetText(" ", (int)StringID.BD_Text_Cost)`. Its draw routine has four `TextFunctions.DrawTextWithDropShadow` calls, all ending at `AssetContainer.pointspritebatch`. The first draws "???" in black at 0.5 alpha when `IsKnown` is false. The second draws `BuildingNameString + Count` using `CostForNext`'s colour and alpha. The third draws `CostAsNumber` when `DrawCOstAsJustNumber` is set. The fourth draws `ActualString`, scaled by `textscaleDuetoLength`. The file stops building because the shared pieces it relies on have changed. The string ID for the building cost label now has a different name, and the drop-shadow helper now takes two more trailing boolean arguments that these call sites do not pass.

I'm treating this as an API alignment, not a behaviour change. The same kind of drift shows up elsewhere in the project: `DrawOriginPosition.MiddleLeft` becomes `CentreLeft` and `CentreBase` becomes `CentreBottom`, `SpeechDirection.Right` becomes `RIGHT`, `FactionPointType.last` becomes `Count`, an `out` argument becomes `ref`, and the premium counter's drop-shadow calls gain the same two trailing arguments. For the cost label I'll switch to the building-cost string ID the table now exposes. I won't hardcode "Cost", because that would break localization. I still need to check that the new ID resolves to the same text in every language, and that the `" "` first argument still gives the same spacing.

For the text calls, I'll pass `false, false` explicitly at every call site. That matches the counter file, so all callers stay consistent. It is probably what the helper used to do by default, but I should confirm in `TextFunctions` what the two flags control and that false/false keeps the existing look. If one of them changes alignment or snapping, the building name or cost could shift against `BuildingButtonIcon.TextOffset`. Putting back optional defaults on the helper would be less churn here, but it would cut against the explicit style the other callers now use. All four calls have to change together, including the "???" branch and the `DrawCOstAsJustNumber` branch. Otherwise the file still won't compile.

To check the work, the project has to build cleanly. Beyond that, a quick visual check should cover a few cases: an unknown building still shows "???", a known building shows its name and count, and the cost shows in both the plain-number form and the length-scaled form with unchanged position and shadow. The cost label text should also match what players saw before, in at least one non-English language.